Cancelling a split entrust while its send timer is still ticking can go wrong. A tick that is already running can go on reading and advancing the current order index after the stop has reset it, or start one more send after the user has stopped. Stopping must halt sending cleanly. A tick that arrives after a stop must do nothing, and the completion callback must not fire for a cancelled run.

Right now StopEntrust stops the send timer and sets CurrentOrder back to -1. The tick handler checks CurrentOrder against OrderCount - 1, increments it and stores a new SendMultyEntrust task in SendTasks. On the last step it stops the timer, resets the index and schedules OnSendCompleted through ContinueWhenAll. The timer callback probably runs on a different thread from the stop. Nothing orders these steps, so a tick can interleave with a stop. If the stop lands in the middle, the tick can increment -1 to 0, send a new order into a run that was just cancelled, or run the completion continuation. A tick that was already queued before StopSendTimer took effect has the same problem.

I will guard both paths with one SyncRoot lock. That makes stop-and-reset, and each tick's check-and-advance, a single step. Inside the tick, a CurrentOrder below 0 means "stopped", so the tick returns at once. This covers ticks that come in after either a stop or normal completion, since both leave the index at -1. Stopping the timer alone cannot give this, because callbacks already in flight still run. ClearData and SetBusy stay outside the lock so the critical section stays small. SyncRoot needs a look to confirm it is a private, dedicated object. A test should fire a tick right after StopEntrust and check that no extra send happens and OnSendCompleted is not called.